When an asset bundle is force-unloaded, or pushed out of the bundle cache, its dependency bundles keep the reference it took when it was loaded. Shared dependencies never get freed and pile up in memory. Unloading a bundle for good should give those references back.

A bundle is read from file and takes a reference on each dependency listed in the manifest. Today the force path in the unload method only calls UnloadForce on the bundle and drops it from bundles. When cache_bundles grows past cacheSize, the oldest entry is unloaded and removed. Neither path touches the dependencies, so their refCount never goes back down. I'll add a helper that asks the manifest for GetAllDependencies of the bundle name and calls UnloadBundle on each one. I call it right after the force unload, and also on cache eviction. For eviction I have to capture cache_bundles[0].name before RemoveAt. I'm not releasing on a plain non-forced unload, because the cached bundle still holds its dependencies until it is evicted. If manifest is null, the helper just returns.

The test should use a manifest where two bundles share one dependency. Its refCount should read 2 after both load. It should read 1 after one bundle is forced and the other only cached. It should be gone once further loads evict the cached one. The test fixture also has to save and restore _manifest along with the other singleton fields.